The loop that scans saved level values in DataDisplay calls the per-level value `key`, which reads like a lookup key and not a stored level state. The 24-hour check also keeps a one-use DateTime local. Tidy both for readability, with no change in behaviour.

In the startup code, `currentLevel.text` is filled from the "last" pref. Then for each i from 1 to `Prefs.LevesNumber` the code reads `PlayerPrefs.GetInt("lv" + i, 0)` into a local named `key`. If that value is 1 or 2 it turns on `redTips` and stops the loop. The name is misleading because the real key is the string "lv" + i, and the int is the level's saved state. I'll call it `star`, which probably matches how these values are used elsewhere. The comparisons against 1 and 2, the `break`, and the default of 0 all stay exactly as they are.

In the `Prefs.TimeLevle24 != 0` branch, a `dateTime` local exists only so its Ticks can be read once. Using `System.DateTime.Now.Ticks` directly removes it. Now is still read once, and the `Duration()` subtraction and everything after it are unchanged. This is a pure rename and inline with nothing else to update, so a check only needs to confirm that the red tip and the 24-hour comparison behave the same for the same saved prefs.